The disciple-detail test for the cloth slot plants its own cloth and accessory rows, with their grade values, in the config. It adds invented item ids that the items table never ships. The test should run on real shipped rows, a cloth (type 231) and an accessory (type 261) of the first realm and grade. That way it checks the game's actual data and not a made-up setup.

Right now the test writes two ItemVO entries into ConfigModel.ItemVODic, 231901 as a cloth and 261901 as an accessory. It also pushes a FightDataVO into itemDataDic for key 0 with TryAdd, then adds those invented items to the bag. Those rows existed only because the shipped table once lacked these kinds. The neighbouring tests that planted fragments, piles, chests, swords and casting values are moving to shipped rows too. So I drop the planted rows here and add 231001 and 261001 directly through NewItemService.AddItem. The rest of the test stays the same: it creates the role, opens DDRoleDetailUI, and checks that the slot offers and puts on the cloth, not the accessory.

I don't keep the setup as a fallback behind a check. TryAdd on itemDataDic is already order-dependent across tests that share the fixture, and leaving planted rows around would hide a missing shipped row. It's better for the test to fail loudly if 231001 or 261001 is absent. I still need to confirm that both ids exist with isInbag set and matching grade values. I should also confirm that AddItem returns at least one item for each. The assertions should keep pinning that only the type-231 item is listed and equipped.